Every callback handler in the MVC controls (the month view, both LoadHeader methods and the other CallBack) repeats the same "if the header has this key, cast it and assign it" block for startDate, days, showMonths, cellDuration and cellWidth. The repetition is noisy and easy to get subtly wrong. Reading these header values should be a single, consistent one-liner per field, with behaviour unchanged.

Right now each control's CallBack or LoadHeader checks request.Has(key) and then casts request.Header[key] to DateTime or int before assigning it to StartDate, Days, ShowMonths, CellDuration or CellWidth. When the key is missing or its value IsNull, the property keeps its value. I want this pattern in one place on CallBackRequest, next to Has. So I'm adding two internal helpers, HeaderDate and HeaderInt. Each takes the key and the current value, and returns either the cast header value or the current one. Callers then just write StartDate = request.HeaderDate("startDate", StartDate). Passing the current value in, instead of returning a nullable, keeps each call site to one assignment.

A missing key and an IsNull value still fall back exactly as before, and the casts are the same as before. I'm leaving scale and cellWidthSpec alone because they go through a parser and aren't plain casts. Tests should check both paths: a present value gets assigned, and an absent or null one leaves the property as it was.